When the program closes, only remotes 1 and 2 have their LEDs switched off and are disconnected. Remotes 3 and 4 stay lit and connected after the window is gone. Every connected remote should be left dark and disconnected on close. Separately, Reload should first play the empty movie that ships beside wiiimouto.exe and then the chosen movie. It must find that empty movie in the program's own folder, wherever the program is started from.

Cleanup handles wiimote1 and wiimote2 only, and its comment says so. With four remotes attached, the last two keep whatever LEDs they had and are never disconnected. The fix follows the existing pattern: for wiimote3 and wiimote4, check for null, turn all four LEDs off with setWiimoteLEDs, then call WiimoteNative.Disconnect. I'll correct the comment so it says every controller is cleaned up. A loop over the four fields would be tidier, but they are separate fields, so repeating the two blocks keeps this step small and easy to check. The test should set WIIMOTE_REMOTES to 4 and light remotes 1 and 3 differently. After Close it should assert that no remote has any LED set or is still connected, and that the log shows remote 3 with LEDs off and rumble off.

For Reload, Form1_Load exists and initialises _bScreenMode and the saved window state and border style. InitializeComponent never attaches it to Load, though, so none of that runs. I'll attach it alongside the Shown handler and have it set currentPath to Application.StartupPath. Reload probably builds the EmptyMovie.swf path from currentPath, so that path should then point beside the executable. This needs a check once wired. Under the test runner, StartupPath is the runner's folder, so the test asserts that exact path before "playing" the chosen movie. It then plays the shipped EmptyMovie.swf from BaseDirectory to show the file really loads.